BattleReadyController no longer builds. The namespaces it imports are gone, since PBDatas is now a static class under Common.Data. MainMenuController.ShowTheme also takes its extra arguments as an object array now. The battle-ready screen needs to compile and open again, keeping its return target.

This file imports Common.Data.PBDatas, Common.Datas.PBErrors and Common.Datas.PBDataStructures as namespaces. Those no longer resolve, because PBDatas is now a type and not a namespace. The same code still calls PBDatas.UIDatas.UI(...) by its qualified name. So I alias PBDatas to Common.Data.PBDatas for the qualified calls, and add a using static so its nested members stay reachable unqualified, as other files are doing. Whether anything here used to live under PBErrors or PBDataStructures and now sits elsewhere still needs a look once the build runs.

ShowTheme's second parameter now takes an object array, so I wrap fromsid in new object[] { fromsid }. I could have added a single-SID overload, but the other callers are already being moved to the array form, so I follow that. A check should confirm that opening BattleReady still returns to fromsid, with uiType and selectData still set on the UI data.